Several methods in this document form use local names that say nothing about what they hold. Examples are `obj` for a list of item ids, `viz` for a flag, `Z` for a warehouse service object, `pb_mb` for a format switch, `cenca`, and a local variable named exactly like the `CLArtykul` type. These make deletion, export, item history and barcode handling hard to read and easy to misread during maintenance. The names should state what each value means, in the file's Polish naming style, and the form's behaviour must stay exactly the same.

The item-deletion routine collects the ids of the selected items into a list called `obj`. It then checks the count, falls back to the single selected item, and passes the array to `SkasujPozycjeWZPowodyUsuniecia` or `UsunPozycjeZDokSp`, or loops over it for the other document kinds. The name `obj` sits next to `objdok` and `pozObj`, which hold real objects, so a reader can easily think it holds objects when it holds ints. I'll call it `pozIds`. That fits the element type, and the method still has enough context to read it correctly.

The same name turns up as the `CLPozycja` parameter of `ScannedQuantityCheckAndUpdateAfterEdition`. There it really is an object, so I only want it to say which object. `objpoz` fits the existing `objdok` field. It uses `ArtId` to load the article and `PozId` for `SplitEditedPositionScans`, and neither call changes.

In `Eksport`, the boolean `pb_mb` names both formats, so you cannot tell which value picks which. The comment describes MB as having no header and unquoted fields. The true branch of the first format test is followed by the line-building test, whose true branch builds quoted fields, so true means PB. Naming it `formatPB` makes the branches self-explanatory. The retail-price variable `cenca` becomes `cenaDetaliczna`, which matches the comment about converting at the retail rate. In `btHistoriaPozycji_Click`, `viz` holds `ObslugaTerminaliMagazyn[nrMag]`, meaning whether history should include terminal data, so `zTerminala`. In `cmiEdytujSkanowanaIlosc_Click`, `tli` becomes `lvi`, the name the rest of the form already uses for selected items. In the unlock handler, `Z` becomes `zwMagazyn` after its type.

The barcode handler declares `CLArtykul CLArtykul`. C# resolves this, so it compiles, but `CLArtykul.DodajKodKreskowy` looks like a static call on the type. The same block may also need the type name for static members such as `ZwrocArtykul`. Renaming it to `wybranyArtykul` removes that confusion. I thought about folding some of this into small helper methods or constants for the document-kind character sets, since the code clearly invites it. I'm keeping this strictly to names, because any structural change would make the refactor harder to check as behaviour-neutral.

The one rename that can leak past its method is a parameter name. A caller using a named argument like `pb_mb:` or `obj:` would stop compiling, so I still need to search the project for named-argument calls to `Eksport` and `ScannedQuantityCheckAndUpdateAfterEdition`. Both are private, so any hits are probably in this file. The rest are locals. I also have to check that none of the new names collide with an existing field or local in the same scope, especially `lvi`, which is used in many other handlers in this form. The `foreach` loops over `pozIds` keep their `p` and `po` variables.

Nothing should behave differently, so the tests are about equivalence rather than new behaviour. Deleting several items, or only the fallback single selected item, should send the same id arrays to each service call. `Eksport(true)` and `Eksport(false)` should produce byte-identical files, including the extra unit, original number and converted retail price for "R" documents. The history dialog should still get the terminal flag for terminal-enabled warehouses. Adding a barcode to a chosen article should still call `DodajArtykul` on success. Beyond that, a clean build and a careful look at each replaced usage cover the risk.